The licence broker refers to fax-channel configuration changes by its own names, not the names our notification enums use. So its code cannot use our enum members directly. It should be able to name these notifications its way while they still carry exactly the same values.

The notification class has two enums. The first holds change kinds: ChangeSettings is an alias of FaxServerSettings, CheckPermissions is 5, and FaxChannelModified is defined elsewhere in the same enum. NotifyTypeID has SettingChangeNotification = 1 and already an alias, SettingChange. The licence broker uses its own vocabulary for a channel-configuration change. One name is for the change kind and one for the notify type, and neither exists here. I will add them as aliases in the style of ChangeSettings and SettingChange. New members with new numbers would alter what is sent and break existing receivers. The change kind aliases FaxChannelModified. The notify type aliases SettingChangeNotification, because channel changes travel as setting changes, which the two-argument constructor probably reflects.

Enums with duplicate values do not give a reliable ToString, so any logging or serialisation by name still needs a look. A switch with both an alias and its original as cases will no longer compile. Tests should pin the numeric equality of each alias to its original, and check that parsing the new names yields those values.